In TrueFalseCard, the field that records whether the player's swipe was correct is named `_selectedValue`. That reads like the side the player chose, not whether the choice was right. Rename it so it says what it holds, with no change in behavior.

In `Select`, the card sets `_selected`, then stores `_value == aState` in `_selectedValue` and passes that to `TrueFalseManager.Game.CardSelected` along with `_tried`. Later, the card checks `!_selectedValue` to decide whether to move itself to `BottomPosition()`, restart the controller and hide. So the flag is really "the answer was right". The name reads as though it holds the swiped side (`aState`), which makes the reset branch look inverted. Sitting next to `_value` and `_selected` makes it worse. The field is private, and the only uses I know of are in this class, so renaming it to `_answeredRight` touches just the declaration, the assignment, the manager call and the condition.

I'm keeping the rename only. I'm not changing what gets stored, for example the raw `aState`, because the manager call and the reset logic both want the comparison result. Behavior should be identical. Any existing test of card flow should pass unchanged: a correct swipe leaves the card in place, and a wrong swipe sends it to the bottom and restarts it.